Choosing the joypad as the control method has no visible effect: once a level starts the on-screen pad is still hidden and holding its arrows does not steer the ball. The pad should appear and work whenever the player has picked joypad control, and stay hidden otherwise.

GUIJoyPad decides whether to show itself from GlobalVars.UseJoystick. Start calls Disappear when that flag is false. Update calls it every frame when the flag is false, or when LevelSuccess, TimeUp or LevelGetReady is set. The control-selection screen probably records the joypad choice in GlobalVars.UseJoy rather than UseJoystick, so the pad reads a flag nothing turns on and always hides. I could make the menu write both flags, but two flags for one setting will drift apart again. Reading the same UseJoy flag in both places is the smaller fix. The other hide conditions stay as they are. I still need to check whether anything else reads or writes UseJoystick, and remove it if nothing does.

A test should choose the joypad from the menu, load a level, hold JoystickUp and see the ball move, then hold JoystickBrake and see it slow. The test harness must refuse to touch an element that is inactive or off screen. Otherwise a hidden pad could still be "pressed" and the test would pass.